When stats are imported, board groups on a filter do nothing. A filter such as a c-bet can be told to split its results by board texture, for example "ace-high flop". The import only ever works out the postflop diagram groups a hand falls into, so the board-group breakdown of a stat stays empty. Also, when a filter has no postflop diagram groups of its own, it should fall back to the groups configured for its street, the same way board groups already do. Per-board-group cases and opportunities should be recorded correctly for each player.

Right now, when the import checks a node for a hand and player, it fills `checkData.HitedGroups` only when `node.Filter.GroupsIds` is non-empty. It keeps the `ShortId` of each filter group whose own filter the hand hits. Nothing ever sets `HitedBoardGroups`, so board groups never reach the stat data. Also, `GetPostflopGroupsIds` just returns `GroupsIds`. `GetBoardGroupIds`, by contrast, falls back to `ConfigBoardGroups` per street. So a filter with no groups of its own gets no diagram split, even when `ConfigPostflopDiagram` defines one.

I'll move the group check into the filter's check proxy as `CheckGroups`. It resolves both id lists through the filter (`GetPostflopGroupsIds` and `GetBoardGroupIds`) and runs one shared matching routine for each. Board-group ids are stored as ushort. The per-street switch in `GetBoardGroupIds` becomes a helper that takes the three street lists, so postflop diagram groups get the same fallback from `ConfigPostflopDiagram`. A preflop filter still gets an empty list. Copying the inline LINQ a second time into the import loop would also work, but putting it on the proxy keeps the node walker small. The matching uses `checkData.Hand` and `checkData.PlayerInHand` rather than separate parameters, so I'm counting on those being populated before this runs. That probably needs a look.

The test should build a c-bet filter with an ace-high board group that points to a separate ace-high filter, registered through a `FilterGroup` repository. Then Ann's stat should show two c-bet cases overall, while the board group shows exactly one case out of one opportunity. That proves the board-group split is recorded, and limited to the hand on the matching board.